When a form with an optional mobile-number field is submitted and that field is left blank, validation fails and the form cannot be saved. An empty optional field should count as valid, and a required field should still show its errors when asked.

Today ValidateAndStore passes showFieldErrors straight into Synchronize for both of its error flags. It then returns true only when _mobileNumber is non-null. The doc comment even says an empty optional field returns false. Any caller that treats false as "block submission" therefore rejects a form whose optional mobile field was simply skipped. I want the method to return true either when a number parsed or when the field isn't IsRequired and TextField.Text is null or empty.

I also want the error display decoupled from parsing. I'll call Synchronize with both flags false, and when showFieldErrors is set I'll call ShowValidation afterward. I assume ShowValidation decides what to display from the stored state, so an empty optional field shows no error. I still need to check that. Text with content that fails to parse stays invalid, even in an optional field.

Tests should cover four cases: an empty optional field, an empty required field, a valid number, and unparsable text.